The startup test for CellSelect confirms that the main form appears and that the UI culture is set for the chosen language. It never checks that the form's visible text is actually localized. Please extend it so a main-window button label is verified for both English and Japanese.

The test builds an EntryBusiness with a given appMode and language and drives it with TestApp.Answer, using TestApp.Usual as the form handler. It then asserts that "MainForm" was among the forms seen and that CultureInfo.DefaultThreadCurrentUICulture is "en" or "ja". Setting the culture does not show that the resources were applied, because a form built before the culture change would still show default strings. I want to read a real label while the form is live. So I wrap the handler: when the form is a MainForm, I look up "cartConfirmButton" recursively with Controls.Find and record its Text, then hand off to TestApp.Usual so the rest of the flow stays the same.

The assertion expects "View cart" for English and "カートを確認" for any other language, which matches how the existing culture check treats the non-English case. Controls.Find(...)[0] throws if the button is missing or renamed. That is an acceptable loud failure. If MainForm never appears, cartButton stays null, but the earlier Contains assertion fails first anyway.